When a neighbour is added to a street that has already been saved, the street's Neighbors list should show the new neighbour in the workspace where it was added. It should not show up in any other workspace until it is saved. Unsaved rows must not leak between workspaces, yet every workspace should see them once they are committed.

The existing tests cover saved data, such as a neighbour's Address and a cleared Street, but not what a saved Street's Neighbors navigation returns while a related Neighbor is still pending. I expect that the collection is built from either the saved rows alone or from the pending changes of every workspace, so one of two things goes wrong. The workspace that added Dee does not see her, or a fresh workspace that loads the same street through Streets_Single sees her too early. The fix probably belongs in how the navigation collection merges the owning workspace's added and changed entities with the stored query results, and probably other files need work as well.

The test should pin all of it down. It saves Elm first, adds Dee to it without saving, and loads Elm again in a second workspace. It then checks that elm.Neighbors is exactly Dee and that otherElm.Neighbors and otherElm.NeighborsQuery are both empty. After saving, the other workspace should list Dee's NeighborID, which shows that committed data is visible without reloading.